The HTML parser mishandles some real-world markup. A stray </body> or </html> in the middle of a document should not close those elements. The misnested-markup notice should appear once per repair, including simple cases. Formatting that is misnested more than three levels deep should be rebuilt as WHATWG specifies.

The end-tag handler now returns early only for empty names and void elements. Any other name, including "body" and "html", goes on to the generic closing logic. I think that probably pops those elements, so later content lands in the wrong place. Ignoring both names alongside void elements is the simplest fix, and it matches the existing comment about end tags that are ignored. In the adoption agency code, the HTML_MISNESTED_MARKUP finding fires when outerLoop > 0. That means it is missing for the common single-iteration repair and can repeat on later iterations. Firing it on outerLoop == 0 gives exactly one notice per repair.

The inner walk stops after nextNodeIndex (3) steps, so it can give up before reaching the formatting element. I'll make the loop unbounded. It must end when the walk reaches the formatting element, so I still need to confirm that the loop body breaks there. Entries past the third level should be dropped from the active list rather than cloned, and the body probably needs to check nextNodeIndex for that. Tests should pin down three things: content after a mid-document </body> stays in body, one info finding per simple misnesting, and a tree built correctly from five nested formatting elements wrapping a block.